Warnings logged together with an associated object show only the message, tenant, correlation ID and tags. The object's type and its JSON never appear in the output, so readers lose the context the caller supplied. The warning text should include both, with secrets in the JSON still masked.

The warning method already computes associatedObjectTypeName from the object's runtime type and associatedObjectJson by serializing the object with JsonConvert and running it through LogRedactor.Redact. The message template has only four placeholders: WarningMessage, TenantCode, CorrelationID and Tags. So those two values never reach the rendered text. They are either unused or passed as extra arguments that have no placeholder. I will extend the template with a section, after a blank line, in the form "Associated Object[{@AssociatedObjectTypeName}]: {@AssociatedObjectJson}". Then the type and the already-redacted JSON render alongside the warning.

Building the template with Environment.NewLine means it can no longer be a const, so it becomes a local var. I need to confirm that the Logger.Warning call passes the type name and JSON in that order, right after Tags, because Serilog binds arguments by position. A test should check that a console warning for an Order contains "Associated Object[Order]:" followed by its JSON. It should also check that a secret in the warning message is masked.